The tree-cut sound is silenced because the tree deactivates itself as the sound plays. A level-failed ad that isn't ready yet is never shown, even though time is frozen at zero. Both sounds and ads should reliably play, and tests should match.

Right now `DamageTree` plays TreeCut through the tree's own source, which the log reports as "Tree1 plays TreeCut". In the same call the tree's `gameObject` is set inactive, so the clip is probably cut off at once. I'd rather play it as a detached one-shot than delay the deactivation, because the test wants the tree inactive and the broken tree in place right away. The expectation becomes "One shot audio plays TreeCut".

On level failure, the ad is attempted once, and if it isn't ready it is lost. With `Time.timeScale` at 0, any polling has to run on unscaled time. The level test should pin down four things: no ad inside `LevelFailed`, one ad within 1.5 seconds of stepping, none in the next 2 seconds, and the object still alive. Enemy setup probably now reads `destroy` earlier, perhaps at start, so the gameplay test sets `once.destroy` before the first `Engine.Step(1f)`. I still need to check that in the enemy code.